When a product's logo or display-screen image is saved as a resized bitmap, the destination path is built by gluing hard-coded backslashes onto the application folder and the user-typed file name. That is fragile: a doubled or missing separator between pieces produces a wrong path, and it ties the save to one platform's separator style. The resized logo should always land in the Images/Products/items folder and the resized display image in Images/Products/views, under the app's base folder, with the path assembled correctly whatever the pieces look like.

In frm_Products, four places resize an image to a new Bitmap (110 by 110 for the logo, Picture.Width by Picture.Height for the display screen) and call bmpResized.Save with a path made by concatenating mypath.FullName, a literal such as "\Images\Products\items\", and the text of txtLogoPath or txtDisplayScreenPathcc. The result depends on exactly how each fragment begins and ends. Elsewhere in the form, the camera capture handlers are moving to IO.Path.Combine for the GifImgs paths, and mypath is being given a value built the same way from Environment.CurrentDirectory and "..", so these save calls are the odd ones out.

I will replace each concatenation with Path.Combine(mypath.FullName, "Images", "Products", "items" or "views", text). Splitting the folder into separate segments, not passing one backslash-laden literal, lets Combine handle every separator. The gif branches that call System.IO.File.Copy still build the same destination by concatenation; they write to the same folders, so they probably deserve the same treatment and still need a look. I also need to confirm that Path resolves to System.IO.Path here, through an Imports at the top of the file, since the calls use the short name.

Edge cases matter because Path.Combine is not a pure string join. If the user types a rooted path into txtLogoPath or txtDisplayScreenPathcc, Combine discards the earlier segments and returns that path alone, so the image would be written outside the Images folder; the old concatenation would have produced a malformed path instead. An empty text box yields a path ending in the views or items folder, and Save will fail just as before. Save also throws if the target folder does not exist, which this change leaves as it is; and since mypath is a DirectoryInfo, any Exists check on it needs Refresh after folder creation.

A test should pin down that, for a plain file name, the resized logo is written to mypath\Images\Products\items\name and the display image to mypath\Images\Products\views\name, with exactly one separator between each part, and that the saved bitmaps keep the sizes chosen in each branch.